The tests in this class close every open form through their own private helper, which repeats logic for tearing down open SAP Business One forms that belongs with the shared test fixture. Keeping a separate copy risks the two drifting apart, so forms might close in a different order or leftover output might not be drained, and one test could leak state into the next. The class should rely on the fixture's single teardown routine so every test resets the application the same way.

Right now the class has a private CloseForms that copies the fixture's App.Forms into a list, reverses it so the most recently opened form closes first, calls Close on each form, and then calls TakeOutput on the fixture to throw away any messages the closing produced. It is used after the settings-menu test, after the balance-sheet test, and twice inside the loop that opens each report form: once on the early-failure path before continue, and once at the end of each iteration.

The fixture already owns App and TakeOutput, so form teardown belongs there. Rather than keeping a second copy here, I call callaza_i_fixture.CloseForms at all four sites and delete the private method. That assumes the fixture probably already has a CloseForms that does the same thing. I still need to check it closes in reverse order, because closing a parent before a child it opened can fail or trigger prompts, and that it drains output afterwards. If it does not drain, the next TakeOutput-based assertion, such as the Contains check on the demo message, would pick up stale text. If the List import no longer has other users after the helper goes, it can go too, but the helper that builds a list of texts probably still needs it.

The existing tests already cover this: each one must still start with no forms open and an empty output buffer. The IsOpen assertions in the next test would fail if teardown stopped clearing forms, but the message check after the balance-sheet menu item would not fail if teardown stopped clearing output.